When several devices are plugged in at once, the job retrieval alerts shown to the user all read the same: "no job", "success", "file system interface not found", "no job counter". The user cannot tell which device a message refers to. These alerts should name the device, by its serial number, so the user knows which tool finished, which had nothing to save and which failed. This applies both to the general job synchronisation path and to the trolley devices, which report that they have no jobs to save.

In the job synchronisation path of BaseAtDevice, each outcome is turned into a result through CreateErrorJobTaskCompletedResult or CreateSuccessJobTaskCompletedResult. The text comes from a plain StringLocalizer lookup such as "AlertUser_JobRetrievalNoJob" or "AlertUser_JobRetrievalSuccess", with no arguments. The resource text therefore cannot carry anything about the device. With several devices synchronising side by side, the alerts look identical. The device already knows its SerialNumber, so the missing piece is only passing it into the message.

Here, building the text with string.Format and concatenation would be clumsy. The localizer indexer already accepts format arguments, so I pass SerialNumber there for the interface-not-found, no-counter, no-job and success messages. That includes the no-job fallback inside the "no job grabbed" branch. The empty-job-remaining message already takes the empty file count through its own string.Format. It needs a separate look, because it would need a second placeholder and the order of the arguments matters. The trolley overrides of SynchronizeJobs return the same no-job message, so they need the same argument, or those alerts would stay anonymous.

The resource entries for these keys probably need a {0} placeholder in every language, and I still need to check that. If a translation lacks the placeholder, the argument is dropped silently and the alert reads as before. If one uses a higher index such as {1}, formatting probably throws inside the worker, and the catch block would turn a success into an error. I also need to confirm that SerialNumber is filled in before job synchronisation runs. A test should plug in two simulated devices with different serial numbers and wait for them to synchronise. It should then assert that each device's job retrieval alert contains its own serial number and not the other device's.